In the facade elevation drawing, a stone wall with a concrete base that projects at the toe never gets the horizontal line at the top of the base slab. The check compares against the wrong wall type. Stone walls should show that line whenever their base extends past the toe.

The elevation draws the line at z1, the top of the slab, in two cases. One is when there is a footing with a toe width over 0.01. The other is when the wall type is GravityBlock, it has a concrete base, and ConcreteBaseToeExt is over 0.01. The concrete-base fields (HasConcreteBase, ConcreteBaseToeExt) belong to the stone wall, and the same kind of test elsewhere names Masonry, Gravity, MasonryGravity or RetainedSoil. So it looks like the stone-wall type was never named consistently. In this file's branch, a real stone wall with a base misses the line, and the check is keyed to a type the other places do not use.

The fix is to test for RetainingWallType.Stone, as the metraj, base dimensions, tie beams, RC design and 3D mesh are being aligned to do. I keep the 0.01 threshold and the toe-width branch exactly as they are. A test should draw a Stone wall with a base and a toe extension and check that a line appears at z1. It should also check that there is no line when the toe extension is 0.01 or less, or when the wall has no base.